The GUI and main-menu scripts wrap Unity object checks in explicit `(bool)` casts, for example `(bool)GameObject.Find("PausePanel")`. This noise makes the conditions harder to read. Simplify them to the plain idiomatic truthiness check without changing when the HUD refresh or the panel button handling runs.

Today the HUD refresh in GuiController is guarded by `(bool)timeBonusText`. The button handler checks `(bool)GameObject.Find(...)` for "PausePanel", "GameOverPanel" and "MissionCompletePanel". MainMenu_Script does the same for "Menu" before it shows exitPanel. The comments already explain what this does. Unity's bool conversion of an object is false when the object is missing or destroyed, and GameObject.Find returns only active objects. UnityEngine.Object defines an implicit bool operator, so `if (obj)` already calls that same conversion. The cast adds nothing.

Dropping the cast keeps the destroyed-object semantics, which a `!= null` comparison written by hand might suggest but which I don't want to reason about here. Unity's overloaded equality would probably behave the same, but the implicit conversion is the form the comments describe. So the HUD still skips when timeBonusText is gone, and each panel block still runs only while its panel is active. Nothing else needs to change. A test should confirm that the panel buttons react only when their panel is active, and that the HUD update is skipped after timeBonusText is destroyed.